Across the gameplay scripts, the local variable that holds the instantiated sound object goes by a different name in each class. GameplayFive calls it clone, GameplayFour calls it go, and Gameplay calls it _sndPrefab. Yet every one of them does the same job: it spawns the SoundPrefab resource and sets its name to choose a cue such as "LevelCompletion", "LooseLife", "LevelFail", "CorrectAnswer" or "BreakingGlass". The mismatch makes the repeated code harder to read and to search. I want one consistent, descriptive name used everywhere, with gameplay and audio behaving exactly as they do today.

In GameplayFive, every place that plays a sound uses the same two steps. It calls Instantiate on Resources.Load("SoundPrefab") at Vector3.zero with Quaternion.identity, casts the result with "as GameObject", and stores it in a local named clone. It then assigns clone.name a string that tells the prefab which cue to play. Those strings are "LevelCompletion" in the completion branches, "LooseLife" in LevelWrongAns, "LevelFail" after the interstitial check, and "CorrectAnswer" in the many LevelNNRightAns methods. The object's name is the only thing that matters downstream, and the local exists only to set that name.

Nothing is broken here. The need comes from consistency. The sibling classes do the identical thing under different names: GameplayFour uses go, and Gameplay uses _sndPrefab with a direct (GameObject) cast. The word "clone" describes how the object was made, not what it is. "go" says nothing at all, and "_sndPrefab" misleadingly suggests a field or the prefab asset itself. Renaming the local to sound in all three classes makes its role obvious and lets the same pattern be searched the same way in every file.

I considered pulling the two lines into a shared helper, something like a method that plays a cue by name, since the code clearly invites that. I'm holding off for now. A helper would touch every call site's structure and would probably need a common base class or utility shared across these MonoBehaviours. It also mixes a pure rename with a structural change. A rename is trivially reviewable and carries no behavioural risk. Extracting a helper can be a separate step, and it becomes easier once every site looks the same. I'm also leaving the cast styles as they are: "as GameObject" in GameplayFive and GameplayFour, the explicit cast in Gameplay. Changing them is not needed for naming consistency.

The edge cases are about scoping. Each declaration sits in its own block: an if branch, an else branch, or a separate method. So introducing a local named sound cannot collide with another local in the same scope, provided I rename each declaration together with its single .name assignment. I still need to check that no field or other member of these classes is already called sound. A same-named local would then shadow it silently. One site declares the local with its type split across two lines ("as" at the end of one line, "GameObject;" on the next), and the rename has to handle that form as well. The cue strings themselves must stay byte-for-byte identical, including the existing spelling "LooseLife". The prefab probably matches on those names, so I won't "fix" any of them.

Beyond GameplayFive, the same rename goes into GameplayFour (every go at the sound sites) and Gameplay (every _sndPrefab). The other Gameplay* classes probably use this pattern too and are worth a look, so the convention is uniform across all of them rather than only these three.

There is no runtime behaviour to test beyond compilation. The project should build cleanly. A quick play-through should still produce the correct-answer, lose-life, level-fail and level-completion sounds. A project-wide search for the old local names at SoundPrefab sites should come back empty.